Soldier attacks sound wrong: the attack sound restarts many times while a single animation frame is on screen instead of playing once per swing. The per-cycle reset at the first frame also repeats every tick. Each should happen once per frame.

Today the frame is derived as `(int)(m_time * m_fps)` and wrapped with the length of `m_sprites`. Updates run more often than the animation advances, so the same frame index is seen on several consecutive ticks. Everything keyed on the frame index therefore repeats. The `frameIdx == 0` block clears `m_checkHit` and re-faces the enemy on every tick of frame 0. Further down, `m_AudioSource.Play()` is called on each tick that reaches it, which restarts the clip over and over.

I'll remember the last frame index in a field that starts at -1, so the very first tick counts as new, and derive a `newFrame` flag. I compare the index before the modulo so that wrapping back to 0 on the next cycle still registers as a new frame. Comparing the wrapped index would also work, except when the animation has only one sprite. Both the frame-0 reset and the sound then require `newFrame`.

One thing still needs a look: wherever `m_time` is reset when a new attack starts. If the reset lands while the stored frame is still 0, the first frame is skipped. I should probably reset the stored frame to -1 there too.

A test should advance time in steps smaller than one frame and check two things. The sound plays once per hit frame, and the frame-0 reset happens once per cycle, including after the animation wraps.